Directional price alerts fire the wrong way: an alert for crossing down through a level fires when the price rises through it, and crossing up fires on a fall. The condition names also differ between the alert evaluation and the notification text. Directional alerts should fire on the matching direction under one consistent set of names.

Today the evaluation switch maps CrossDown to prevPrice < level && level < curPrice, which is a rise. CrossUp maps to prevPrice > level && level > curPrice, which is a fall. The code comment even admits this, giving prev 9, level 10, cur 11 as a CrossDown match. The message builder names the same conditions differently (Crossed, CheckBelow, CheckAbove, CheckHigher). So it is unclear which meaning a user sees. I want the enum to use one vocabulary, CrossesLevel, CrossesUnderLevel, CrossesOverLevel and the Greater/Less level names, and both places to switch on it. The builder maps CheckBelow to the crossed-below key and CheckAbove to the crossed-above key.

In the evaluator, the falling comparison moves to CrossesUnderLevel and the rising one to CrossesOverLevel, and the stale comment goes away. I keep the strict comparisons, so touching the level exactly still never counts as a cross. Any other uses of the old enum names, and probably any stored alert conditions, still need a look. A test should check that 9→11 around 10 matches CrossesOverLevel but not CrossesUnderLevel, 11→9 matches CrossesUnderLevel but not CrossesOverLevel, and 9→10 then 10→11 matches no crossing condition.